The last-update timestamp read back from the log is parsed under the current culture. On machines whose date order differs from the "MM/dd/yyyy" format it is written in, day and month swap or parsing fails. LastUpdate should come out the same regardless of the user's regional settings.

Right now the code reads the "Date" and "Time" string attributes from the log element, joins them with a space, and hands them to Convert.ToDateTime with no format provider. That call falls back to the current culture. According to the existing comment, CreateUpdate writes these values in invariant "MM/dd/yyyy" and "hh:mm:ss tt" form. So on a day-first culture, a date like 03/04 reads as 3 April instead of 4 March, and something like 05/13 throws. The time part with its AM/PM designator can also misparse under cultures that use other designators.

The fix is to pass DateTimeFormatInfo.InvariantInfo to the same Convert.ToDateTime call, so reading uses the same invariant format that writing does. I'm keeping the existing joined string and not switching to a stricter exact-format parse, so any looser but valid invariant input that parses today still parses. I still want to confirm that CreateUpdate really formats with the invariant culture; if it used the current culture, both sides would need to change. The comment should say invariant too. A test should write an update under a day-first culture such as de-DE or en-GB, read it back, and check that LastUpdate has the same day and month as the value written. It should use a day of 12 or less so that a swap would show up.